When a job goes through the CNS engine path, the "maximum different sheet sizes" setting does nothing. A solution may spread parts over every sheet size in stock, even when the user has limited how many sizes one solution may use. The limit should hold there too. Once the allowed sizes are filled, any parts left over should be reported as unplaced rather than put on yet another size, because users set this limit to keep a job on the stock they want. I also want a check that the single-part fill mode of an XML job still fills one sheet correctly.

In the managed packer, the search goes through the sheets sorted in its own order. For each sheet it lays out copies as long as parts remain, so it reaches every size in stock whenever parts are left over. The order carries a sheet-mix preference, NoSheetMixPreference, which is probably where the user's maximum-different-sheet-sizes setting ends up. Nothing passes that value to the packer, so it has no idea a limit exists. The fix has two parts: the engine wrapper hands the value to the packer before it calls Search, and the packer keeps a count of the sizes it has used and stops opening new sizes once it reaches the limit. A value of 0 means no limit, so jobs that never set it behave as before.

I want to count a size as used only when at least one layout really ends up on it. The simpler choice would be to cut the sorted sheet list down to its first N entries. But a size early in the order might hold no part, and it would then use up the budget while a later size that fits stays out of reach. By counting only sizes that produced a layout, skipped sizes cost nothing. Parts still left once the limit is reached stay in Remaining, so they should show up as unplaced and not vanish.

The first test sets the limit to 1 on a problem that needs both sheet sizes and runs the CNS path until it stops. The best result should pass the usual Check, use a single sheet GeomID across its layouts, and have unplaced parts. The second test covers fill mode with RotationBatchRunner: a 170 by 90 rectangle on a 1000 by 600 sheet. It keeps the result with the most parts placed and checks three things: at least 20 placed, all of them on the first layout, and every part inside the sheet bounds within Tol.